The page-size box in this control is read by catching a conversion exception and then checking separately for zero or negative values. Bad input should still fall back to 15 and be written back. The handling should be done without exceptions, and the same cleanup is wanted in the sibling screens that read txtPage.

Today I read txtPage.Text with Convert.ToInt32 inside a try. The catch sets size to 15 and writes it back, and then a separate size <= 0 check does the same thing again. Convert.ToInt32 on a string returns 0 for null and throws on empty, non-numeric or overflowing text. So every empty, non-numeric or overflowing entry costs a first-chance exception, and the fallback logic is spread over two places. int.TryParse covers the empty, non-numeric and overflow cases without throwing. Folding that and the non-positive check into one condition keeps one branch that sets 15 and updates the box. The comment needs to say that non-positive values also fall back.

I am not trying to be cleverer here, for example by clamping large values or trimming input, because the behaviour should stay as it is. The other controls repeat the same pattern, with a fallback of 20 or 15, and should get the identical rewrite, keeping their own defaults. One of them assigns a pageSize field directly through out. A test should cover "", "abc", "0", "-3", a value past int range, and "25". The bad ones should give 15 and put "15" in the box. "25" should be kept.